Saving an import definition leaves parts of the XML wrong. Once the loop over the root's child sections clears the first matching section, any later sections such as ConstantMappings are never updated. Within the constant mappings, the MappingType entry has its text overwritten with a mapping lookup instead of being kept. Separately, source columns or target fields whose names contain a dash are not matched to table headers. Saving should update every section, keep MappingType, and match names with dashes.

In the save routine, the loop over root.ChildNodes removes a section's children and then hits break. That ends the whole loop over i, so the ConstantMappings check and anything after it never run, and the file keeps stale constant mappings. Using continue moves on to the next sibling, which is what I want. Further down, each child of a constant-mapping node gets its InnerText from m_ConstantMappings.Get(childnode.Name), except name and ImportType. MappingType is a fixed descriptor like ImportType, not a mapped value, so writing the lookup result over it probably blanks or corrupts it. It needs the same exclusion.

The header-matching method joins each mapping into a single string, value then a dash then key, and later splits it on '-'. If a source column name contains a dash, pa[0] holds only the text before the first dash, so it never equals the header cell Dpa and the column goes unmapped. A dash in the target field likewise cuts the key short. I could pick a rarer separator, but any character can turn up in a column name, so I'll store each pair as a two-element string array in lk and read pa straight from it. The comparison that uses pa stays as it is. Tests should cover a header like "Ship-Date" mapping to its target field, a save that updates ConstantMappings when it comes after the cleared section, and a MappingType value that survives a save.